Saving changes to a table constraint does not work. The update statement picks the row to change by matching ConstraintName against the constraint's type instead of its name. Edits are lost, or the wrong constraint row is overwritten. Updating a constraint should change exactly the row with that name.

The update method in the constraint class builds an "update WebTableConstraint set ..." statement. It sets ConstraintType, ConstraintName and ConstraintDef, but its where clause compares ConstraintName with EscapeSql(constraintType). A type value such as a key kind almost never equals a constraint's name. So the statement usually matches no rows and the edit is silently lost. If some constraint happens to be named like a type, that row gets overwritten instead. The fix is to filter on EscapeSql(constraintName), which matches how the constraint is identified elsewhere.

One edge case: the set clause also writes ConstraintName. Renaming a constraint through this method still can't work, because the where clause uses the new name. I'll leave that as it is and only correct the key column. A test should insert two constraints, update one, and check that only that row's definition changes.